Test helpers are duplicated. Reading a trap's emission colour is done in the Scene base class and again inline in Host's Describe. Building a child object is private to Host and copied by hand in the KisakiBomba tests. Each helper should exist once, on Host, so the tests and Describe share it.

Right now Scene has a protected static Emission that looks up the first MeshRenderer in the children and reads "_EmissionColor". Host.Describe repeats that same expression inline. Host also has a private Child(root, name) that creates a GameObject and parents it to root, and the Add helper in KisakiBombaTests repeats those steps by hand. I'll move Emission onto Host as a public static and have Describe call it. I'll also make Child public, so Add becomes Host.Child(root, name).AddComponent<MeshRenderer>(). Keeping Emission on Scene would leave Describe, which lives on Host, still unable to reach it.

Removing Emission from Scene breaks every unqualified call, so both KisakiBombaTests and WildDoroTests have to switch to Host.Emission. That includes the blink counter in WildDoroTests. Other Scene subclasses may call it too and still need a look. Describe's output string should stay exactly the same. The existing emission asserts, black after release and red times three after the grab, already pin the behaviour, so they should pass unchanged.